The shared `Play` helper in the game test base class breaks for a brand-new player. When no missions are unlocked yet, pressing Play on the main menu goes straight into mission 0 and skips stage select. The helper always tries to click a mission on stage select, so tests that start from a fresh save, such as the garage tutorial after the third tutorial level, cannot start.

Separately, car-record values are written and read in invariant culture. A test run should not depend on the culture of the machine it runs on.

`Play` should work from any save state, and test results should be the same on every locale.

Right now `Play` starts the game with the given prefs. It adds `currentUnlockedMap` 2 unless the caller passes that key. It then runs a single command sequence: click `BtnPlayGame`, click the mission on `AreaSelectionScreen.BtnSelectMission`, wait 0.6, and tap twice. That works only if Play leads to stage select. For a new player, Play loads the mission directly, so the stage-select click has nothing to hit and the sequence fails.

I could make every caller say whether it expects stage select. I would rather have `Play` look at where it ended up. It clicks Play, then checks `Application.loadedLevelName`. If the scene is not "Gameplay", it picks the mission on stage select. In both paths it then waits and taps through the intro.

One edge case: when the direct path is taken, the `stage` and `mission` arguments are ignored. The game chooses which mission runs, not the caller. The doc comment should say this. Callers that pass `currentUnlockedMap` 0 and a mission count, such as `Play(0, 2, ...)` in J09, still need a look to confirm they land where they expect. I think `Play(0, 0, "currentUnlockedMap", 0)` in the result test probably takes the direct path.

Car records are written and read in invariant culture. A comma-decimal locale could make the record tests fail for reasons unrelated to the game. To avoid that, the base constructor sets `CultureInfo.CurrentCulture` to the invariant culture before `Restart`. Tests should pin down that J09 reaches the garage tutorial and that the record round-trip tests pass on any locale.